Web.config merging from a feature fails when the feature's config has an element with no attributes, for example a `<clear />` inside `<appSettings>`. Today such a leaf element throws while building its modification, so the feature cannot add it at all. Such elements need to come through as child-node modifications. Separately, committing the changes to a web application should leave web.config consistent with what was just saved.

In the EnsureChildNode branch, the modification's Name is built as localName[@attr='value'] from element.FirstAttribute. When an element has no attributes, FirstAttribute is null, and building the name throws a NullReferenceException. That matches the old comment saying a leaf element "needs at least one attribute". Rejecting such elements is not an option, because `<clear />` is a common and meaningful child. So when there is no attribute, I name the modification by the element's local name alone. That name is the XPath under the parent path, and it matches the element. Elements that do have attributes keep their current name.

In the commit method, ApplyWebConfigModifications runs before application.Update(). That probably applies the modifications before they are persisted on the web application. I swap the order so Update comes first. The test should check two things. An attribute-less `<clear />` in appSettings yields an EnsureChildNode named "clear" under configuration/appSettings. The existing add[@key='A'] entry is still produced unchanged.